The SearchWMSparePartResponseViewModel constructors pass a fifth named argument, useHistory, to the base view-model constructor. That name does not match the base signature's isNew, isStartMarkingDirty, validateOnPropertyChanged parameters. The constructors should pass the base's real argument so the registered validation rules run as properties change.

Both main constructors of SearchWMSparePartResponseViewModel, the one taking an entity and the one creating a fresh SearchWMSparePartResponse, chain to base with the positional isNew flag (false or true), isStartMarkingDirty, and then useHistory: true. Sibling view models use the same base shape, and other call sites are being fixed to isNew, isStartMarkingDirty, validateOnPropertyChanged. That tells me useHistory is probably not the name the base constructor actually declares. The doc comment says both overloads register validation rules, so the intended third flag is validateOnPropertyChanged.

I'll rename only that argument and keep the positional entity, context, isNew and isStartMarkingDirty values as they are, so behaviour stays the same apart from the flag. The other overloads that chain into these two need no edit. A test should build each constructor and confirm that setting a property which breaks a rule raises a validation error right away, and that IsNew matches the overload.